Battle rage switches off as soon as a fight is won, so it can never carry into the next encounter. Rage should instead last its full duration and end on its own, and the player should be told when it subsides. Two more gaps: a knocked-out player gets no phone alert when they come round, and spell points and battle rage never come back over time.

Right now CombatManager calls chm.StopCharacterRage() in the victory path, so the test RageResistsAndEndsWithTheFight checks that GameBoss.isRaging is false and tempResistances is empty right after FightToTheEnd. I want rage to run its course. So I take that call out of the win path and leave the one in the defeat path, because an unconscious character shouldn't keep raging. Once rage outlives combat, the explore HUD timer text has to show "Raging!", and when rageStart plus rageDuration has passed it has to end with the popup "Your rage subsides.". That timer handling probably needs a look on the explore side. I rename the test to RageResistsAndOutlastsTheFight. It presses continue and checks the timer text. Then it backdates GameBoss.rageStart, waits, and asserts that rage is gone, resistances are cleared and the popup appears.

In the same area, defeat should schedule a local notification through MrNotifier, firing unconRecoveryTime minutes out. The unconscious test pins down the alert body "Aldo has recovered consciousness." and checks that FireDate falls within the last minute before unconRecoveryTime from now. That allows for the small drift between scheduling and asserting. CheckForRecovery also gets spell-point recovery, using the same interval logic as HP, plus a refill of battle rage after rageRecoveryTime. Those are covered in the explore tests.